In character select, the server decides whether everyone is ready only when someone presses ready. If the one player who is not ready leaves, the remaining players are all ready, but the game never starts. The server should re-check readiness whenever the player list changes.

Right now the server's ready check runs only as a result of SetPlayerReady. Nothing reacts when the player set changes. When a client drops, GameMultyPlayer removes its entry from playerDataNetworkList, but CharacterSelectReady never hears about it. The lobby then waits on a condition that can no longer be triggered. The fix is to listen for GameMultyPlayer's OnPlayerDataNetworkListChanged and run CheckPlayerReady again. That check probably reads the current players from that list.

I subscribe in OnNetworkSpawn, not Awake, because IsServer is only meaningful after spawn, and only the server should decide. I use the list event rather than the NetworkManager disconnect callback because it fires after the entry is actually gone. It also fires on adds and entry updates, so CheckPlayerReady must cope with a new, unready player and with repeated calls. I unsubscribe in OnDestroy. That is harmless on clients, since they never subscribed, and GameMultyPlayer persists across scenes, so Instance should still be there. A test should pin down this case: with two players, one ready, the other disconnects, and the game starts. A newly joined unready player must still block the start.